The SolrenexNJ60220 repository table does not build. Its builder methods are spread over several files, and each file declares the class as a complete, non-partial class. Even once it compiles, the table never fills in its two lookup maps: the map from a "use latest" key to a versioned key, and the map from a versioned key to its record builder. So no NJ60-220 axis or coordinate-system record can be found, whether by exact version or by asking for version 0, meaning latest. The table should compile, and every record builder it really has should be reachable.

Right now SolrenexNJ60220 is declared as a plain class deriving from ARepositoryTable in more than one file. One file holds the J1 builders, another begins with Get_Solrenex_NJ60_220_CS_V1_9, and a third is mostly empty. The compiler rejects duplicate non-partial declarations, so every one of those declarations has to become partial. Nothing in the class sets UseLatestAPMKeyToVersionedAPMKey or ManagedObjectRecords either. The base class probably exposes both as settable members that lookups read from. Because neither is set, this table would answer no query even with the build fixed.

The fix has two parts. I mark every SolrenexNJ60220 declaration partial. Then I give the class one constructor, in the file that opens with the J1 builders, which sets both dictionaries with collection initializers. Other tables do this differently: one builds a local mor dictionary with Add calls, another fills tmpRecords the same way. The result would be the same, but putting both maps in a single constructor keeps the mapping for a whole table in one place, and it matches what I'm doing for SolrenexRebelS6060c. I'm not considering discovering builders by reflecting over method names. The names pack the catalog number, version, module catalog number and revision into one string, and it is clearer to list each key next to the method it points to.

The latest-version map needs care, because "latest" is not the same for every entry. J1 through J5 resolve to version 2. J6 resolves to version 1, since it has only a version-1 builder. The coordinate system Solrenex_NJ60_220_CS has object revisions 9 and 10, and each revision needs its own version-0 entry, both pointing at version 2. For axes, the module catalog numbers differ by joint: 2198-S086-ERS3 for J1 and J2, 2198-D057-ERS3 for J3 and J4, and 2198-D020-ERS3 for J5 and J6. Each latest key has to repeat the same catalog number and revision 13 as the record it resolves to, or the lookup will miss.

ManagedObjectRecords should list only builders that really exist, and the constructor's summary comment says so. J4 gets only its version-2 entry. That is probably because no version-1 builder exists for that joint; I still need to check this against the other partial files before I commit to it. Because of that, a request for J4 version 1 will not resolve, and that is the intended result rather than a reference to a method that doesn't exist. The same rule applies to other tables. The Solrenex_RebelS6_045 J2 version-1 entry and the Solrenex_RebelS6_075c J6 version-1 entry are being removed from their maps for that reason.

Dictionary lookups only work if APMAxisKey and APMCoordinateSystemKey compare by value, meaning they override Equals and GetHashCode over all of their fields. A key built fresh at query time must match the one stored in the constructor. I need to confirm both key types do this. IAPMKey and the related repository interfaces also have to be declared where this assembly can see them, and they are being added alongside this change.

A test should build the table and check several things. Every version-0 key should resolve to the versioned key listed above, including J6 resolving to version 1 and both CS revisions resolving to version 2. Every key in ManagedObjectRecords should invoke a builder that returns a non-null record with the expected catalog number. Looking up J4 version 1 should find nothing. The test should also confirm that every key reachable through the latest map also appears in ManagedObjectRecords, so "latest" never points at a version with no builder.